Several data-access methods store the string returned by the stored-procedure helper in a local that is never read, and the compiler warns about it. Please clean up these unused locals so the build stays quiet and readers don't assume the string matters. Behaviour must stay the same.

In this file, two methods build parameter arrays and call dbsql.OutPutProc, for "JJCCarCharge" and "JJCInCarCharge". Several of the parameters are marked ParameterDirection.Output. Each method assigns the helper's string result to a local named s and then returns the parameters array. Nothing reads s, because the callers get their results through the output parameters. The local is dead, and it suggests the returned string carries meaning when it doesn't. My fix is to keep the call as a plain statement and drop the assignment. I'm not going to remove the call itself, since it runs the procedure and fills the outputs.

The same pattern shows up elsewhere: the OutPutProc calls for JJCCOMERECORD_CW and JJCIsHoliday, a RetrunProc call, and unused locals in the date-byte loops and in ConnectDevice. I'll clean those up in the same pass. Behaviour should be identical, so a test only needs to confirm that the returned parameters still hold the procedure's output values after the call.